When startup fails, the process does not always exit with the code for the real failure. A signature-check failure or a failed parameter check calls Shutdown with a specific code, but the application reports whatever Environment.ExitCode holds, which is often 0 or the earlier verification result. Startup also keeps running after asking to shut down, so later steps can change that value or begin building the main window. Scripts and deployment tools that read the exit code need the exact failure code. The "Exiting with exit code" log line should show the code the process actually returns.

Right now OnExit overwrites e.ApplicationExitCode with Environment.ExitCode whenever the two differ. Any code passed to Shutdown is therefore lost. For example, if the authenticode check fails, Shutdown gets ExitCodeType.AuthenticodeFailed, but Environment.ExitCode is probably still 0 at that point. In the else branch that shuts down with exitCode3, the value is replaced by exitCode2, because Environment.ExitCode was set from VerifyParameters. On top of that, none of the Shutdown calls in startup return. After an authenticode failure the method keeps going: it verifies parameters, assigns Environment.ExitCode, and the later branches still run. The paths that fall through the if/else chain also reach the line that creates Views.MainWindow. The log line reads Environment.ExitCode, so it can report a different number from the one passed to Shutdown.

The fix has two parts, and I want both. First, every startup branch that calls Current.Shutdown should return right away, so nothing after it runs or changes state. Second, OnExit should only fill in the code when Shutdown was called without one, which shows up as ApplicationExitCode being 0. In that case it uses Environment.ExitCode, which the jobs set before they end the run. I keep Environment.ExitCode as that fallback rather than removing it, because runs that end with a plain Shutdown() depend on it. The trade-off is that an explicit Shutdown(0) looks the same as no code at all. The comment at the Environment.ExitCode assignment needs to describe the new rule, and the exit log line should move after the adjustment and print e.ApplicationExitCode.

Tests should check the following. Each failing startup branch exits with the code it passed, including AuthenticodeFailed and exitCode3. A Shutdown() with no code reports the value of Environment.ExitCode. No main window is created once startup has called Shutdown. The logged exit code matches the code the process actually returns.